The OrderInfo property on the visit procedure business object returns a raw string. Callers have to parse the stored order data themselves to get the order date and technician. Expose that data as a typed object so callers can read these values directly.

Right now OrderInfo is a plain string property with a getter and a setter backed by GetValue and SetValue. It hands back whatever is stored, which is the serialized order data. Every consumer has to deserialize it, which is repetitive and fragile. The flattened OrderInfo_ columns next to it, such as OrderInfo_HasUnsentOrders and OrderInfo_LaboratoryName, stay as they are. I'll type the property as VisitProcedureOrderInfo, a MessageDataXml subclass with OrderDate and Technician. The getter wraps the stored string through MessageDataXml.Of<VisitProcedureOrderInfo>(this, ...). This matches how other generated string placeholders are being turned into real types alongside it.

Dropping the setter is deliberate: writes go through the typed object, not raw strings. That is a breaking change, so every caller that assigns or reads OrderInfo as a string needs a look. I also need to check how MessageDataXml.Of handles a null or empty stored value, since older rows probably have no order data. Tests should cover a row with valid XML yielding OrderDate and Technician, a row with a missing OrderDate giving null, and an empty column.